The project browser has a saved default view, but nothing checks that it is actually applied when no customization dialog is shown. A saved view holds filter conditions, such as a text pattern on the appliance name and a looked-up user, plus a sort column and direction. These should become the appliance list's filter and sort without any user interaction. If the conditions fail to turn into a working filter, or the sort is lost on the way, users who open the browser see the wrong appliances or the wrong order. This behaviour needs to be pinned down by an automated test.

The grid tests already build a `Browser` over a temporary database and check selection behaviour. None of them cover the browser-customization path. What I want to exercise is a `ProjectBrowserCustomization` built over the grid's columns that finds the default view by name in the application settings and raises `ApplySettings` with event args carrying a search query and sort information. Since the view should apply without a dialog, I drive it through `PerformApply` and capture the `BrowserCustomizationEventArgs` from the handler. I do not go through any form.

The two conditions are chosen to cover two separate kinds of translation. A `LIKE` on `ApplianceName` with the value "K-2" tests pattern handling. The `User = Ann` condition tests a looked-up column that probably has to be resolved against another table, not compared directly. Neither stored appliance is given an explicit user, so I still need to check that `TestDatabase.Appliance` or `TestDatabase.Filled()` ties the test data to Ann. If it does not, the expected single row will not appear.

Asserting only on the query string would be brittle and would say little. Instead I set `b.Appliances.Filter` to the produced query and check that exactly "K-2" remains. That proves the string is a valid filter expression for the data view and that it selects the right row. Sort is checked more narrowly: `SortColumn` and `SortDirection` are compared on the event args, because the test only cares that the saved values are passed on as they are.

Writing `ProjectBrowserSettings` and `ProjectBrowserDefaultSetting` changes process-wide state, so I call `Properties.Settings.Default.Reload()` at the end to discard the changes for later tests. That call sits at the end of the test body and not in a finally block. A failing assertion would therefore leave the altered settings behind, and it may be worth moving the call into a cleanup block. The test also needs `using GarreBex.BrowserCustomization`. No production code changes are planned; if the test fails, that points at the customization code rather than the test.